The test helper that launches the Python controller stub builds its process start settings in one dense expression, which is hard to read and awkward to extend with further options. The launch should read clearly, with the stub started exactly as it is today.

Right now the helper walks up from the base directory until it finds a "stubs" folder. It then starts python3 on the controller script, passing the type, the Files directory and any extra args. The ProcessStartInfo is built inline inside Process.Start, with UseShellExecute = false set through an object initializer. After that it polls 127.0.0.1:36001 up to 100 times until the stub accepts a connection. The behaviour is fine. The problem is the form: the constructor call, the interpolated argument string and the initializer all sit in one expression, so adding more settings means growing that nesting.

I'll build the start info as a local variable, set UseShellExecute to false as a separate statement, and then pass it to Process.Start. I'm not switching to a different launch API or changing the arguments. The script path, quoting, the UseShellExecute value and the port poll all stay the same. Tests should still see the stub come up and answer on port 36001. Any other callers that launch stubs the same way probably deserve a look for the same treatment.